Deserializing a saved case still lets through collection types whose element type is not ours. A name such as a List of System.IO.FileInfo passes because only the collection's name prefix is checked. Only collections of primitives, strings, objects or MetaFOAM's own types should load. Anything else should be rejected with the usual "is not allowed" error, the same as a foreign type named on its own.

Today the serialization binder accepts a type name when it starts with "MetaFOAM." or when it matches one of a few collection shapes. Those shapes are a Dictionary`2 keyed by System.String, any List`1 whose argument starts with "System.", and the System.String[] and System.Object[] arrays. The List check goes no further than the prefix, so List`1[[System.IO.FileInfo, ...]] looks like an allowed collection and gets bound. A Dictionary's value type is never inspected either. The fix is to bind the collection type and require every one of its generic arguments to be a primitive, string, object, or a type from the binder's own assembly. Arrays have no generic arguments, so they still pass. I prefer checking the bound Type's arguments to adding more string prefixes, because nested brackets and assembly qualifiers make string matching fragile. It also covers dictionary values for free.

The existing test swaps the Foamist $type for FileInfo and expects "is not allowed". I'll loop it over two names, FileInfo alone and a List of FileInfo, with the same assertion, so the collection case is pinned down. While I'm in this test file, I'll also add assertions on the full print from Util.PrintOFDictionaryNew with the flag set. They check that the solver block follows "urbanMicroclimateFoam;" and that the numbered boundary entry "1" prints with type wall.